Deleting or updating a pickup-location record (NFModelo5565_LocalRetirada) by a GUID that has no matching row crashes with a null reference while the audit log is being built. The operation should not fail just because no earlier row exists to log against.

Both the delete and the update paths first call SelectByGUID to read the existing row for the audit log. When no row matches, OLD is null. Delete then reads OLD.CNPJCPF, and update passes the null OLD into getLogUpdate, which probably compares its fields. Either way a NullReferenceException is thrown before the SQL runs. I want to guard at the point where the log is built, not skip the whole operation. For delete, I pass OLD?.CNPJCPF so getLogDelete gets null. I still need to check that getLogDelete handles a null CNPJCPF. For update, a missing OLD means there is nothing to compare, so an empty log string fits best.

The comment says OLD.ID is also needed for IDTabela. The rest of the delete method probably reads OLD.ID later, so that use still needs a look, or it will throw further down. Tests should run delete and update with an unknown GUID and confirm neither throws while the log is built. They should also check that the update log is empty in that case, and that existing rows still produce the same logs as before.